The server has no way to tell the client how a crafting, recycling or material-exchange request went. The player's bag and currencies therefore go stale, and any refusal goes unexplained. The material exchange window also cannot learn what the NPC offers. The client needs both answers so these NPC features work end to end.

The ServerPackets namespace has packets like the one that carries ObjectID and PageIndex, but nothing that answers NPCCrafting, NPCRecycle or MaterialExchangeExecute, and nothing that answers MaterialExchangeRequest. I'm adding one shared result packet for the three actions instead of three separate ones, since each of them ends the same way: a Success flag, a Message, and the whole ClientUserItem[] bag plus the List<ClientUserCurrency> that changed. Sending the full bag is simpler than sending per-slot deltas. On the client it is an Array.Copy capped at the shorter length, so a size mismatch can't overflow. The second packet carries a List<ClientMaterialExchangeInfo> and is sent again after each exchange, so the owned counts stay current.

The client handler should also tolerate null Inventory and Currencies, for example on a refusal. It still needs to refresh the recycle page when that window is open. Both packet types also probably need registering wherever packets are enumerated for serialization, which is worth checking. A test should round-trip both packets, including null fields, and check that a failed result shows up as a Hint-type chat message.